The audio preset manager (and a few sibling managers) name their BNR call variables in misleading ways. The object returned by BuildGetRequest or BuildGetActiveRequest is called httpResultCallbackHandler, the executed result is httpResult, and the built modify call is httpResultModify. So a request looks like a result, and a result looks like something else. This makes the request/response flow harder to follow and invites mistakes when someone edits these methods. Rename them so that what was built reads as a request and what came back reads as a response, with behaviour left exactly as it is.

In the preset manager, each method first calls a Build…Request on _zoneApi's ListeningPresetResource. If that comes back null, it returns early with an empty list, false, or string.Empty. Otherwise it awaits ExecuteAsync and checks IsSuccessful on the resulting BnrResponse. On failure, two of the methods log through _logger.Error, using the response's Error?.ToLogString(). SetAudioPresetAsync goes one step further: it calls BuildModifyRequest(id) on the body of the active-preset response and executes that as well. The logic holds up. The trouble is the names. httpResultCallbackHandler is a built request, not a result or a callback handler. httpResult is the BnrResponse. httpResultModify is another request. Reading SetAudioPresetAsync, you cannot tell at a glance which values have already been sent over the wire.

I'm settling on a simple rule: anything from a Build… method is a request, and anything from ExecuteAsync is a response. In the preset manager that gives request and response. In SetAudioPresetAsync the second built call becomes modifyRequest, and the existing modifyResult stays as it is because it is already clearly an outcome. I could introduce more elaborate names, such as activePresetRequest, but each method only has one primary request. Plain request and response keep the methods short and consistent with each other.

The same confusion shows up elsewhere, so I'll apply the rule there too. DratedexSourceManager has modifyShareUsageResponse, which is actually a request, and several local variables named response that hold Build…ModifyRequest results before their responseResult is executed. Those become modifyShareUsageRequest and request. The existing responseResult, response and setSourceNameResponse names for executed results already fit the rule, so I'll leave them. DratedexDeviceInfoManager's loop names the built friendly-name request httpResult; it becomes request, and deviceResponse stays. I should also grep the project for other variables named httpResult or httpResultCallbackHandler that follow the same pattern, although I won't expand the scope beyond the files I'm touching without checking first.

This is a rename of locals only, so there are no edge cases in behaviour, but a few details need care. Every null check has to keep its form, whether `is null` or `== null`. The early-return values must stay as they are, including the asymmetry in the list method, which returns _audioPresets on failure and _audioPresets.ToList() when presets are null. The log strings must remain byte-identical. I also need to watch for shadowing. In the source manager, several methods declare `var request` inside an if block or a method, so I need to confirm that no outer variable named request exists in the same scope, or the compiler will reject it.

No new tests are needed. The existing tests for these managers should still pass unchanged: a null request returns the documented default, a failed response logs and returns the default, and for SetAudioPresetAsync, a successful active-preset fetch followed by a modify returns the modify's IsSuccessful. If there is no test for the case where BuildModifyRequest returns null, it would be worth adding one that checks the method returns false.